On Mono, the delivery list tool's file grid does not get its columns bound properly, because the binding source has no item type when the grid is bound. The tool's history button is also labelled "删除" (delete) when it actually opens history. Both should be correct on Mono.

In the delivery list form's designer code, `bds` is created as a plain `BindingSource(components)` with no data source. On .NET the grid works this out later, once real data arrives. Under Mono, the grid's columns appear to bind to whatever item type is known at the moment the grid is bound. With an untyped source, the columns whose DataPropertyName points at properties of `WorkProjectFileServerInfo` probably stay empty or fail.

The fix I want is to set `bds.DataSource` to `typeof(DrabeNex.DccShare.WorkProjectFileServerInfo)` right after construction. That way the item type is known before `dgv` binds, and assigning a real list later still works. I will add a short comment saying why. The same change goes into the other tool forms that share this pattern, and the history form gets `DeliveryHistoryInfo` instead. Separately, `btnHistory.Text` wrongly reads "删除" (delete), the same as the delete button, so it becomes "历史" (history). A UI test that opens the form on Mono should check that the bound columns show the file data and that the history button opens without handler errors.